The play test drags a maze panel by raw world positions, so it bypasses the way a player actually moves panels. It should drive panels by grid cell and direction, like the other tests, so that it exercises real panel sliding.

Right now the test takes the panel at cell (2, 1) and calls Game.Drag from its position to its position minus Vector3.forward. It then expects that panel at (2, 2) and an empty slot at (2, 1). The tutorial and enemy tests now drag through Scene.Drag with a cell and a direction word such as "down", instead of through world vectors. Keeping world-space drags here would leave this test tied to how positions map onto cells, and that is exactly what the shared helper hides.

So I'll take the panel at (2, 0) and call Scene.Drag(2, 0, "down"). I'll assert that the same GameObject is now at (2, 1) and that (2, 0) is null. I'm inferring that "down" raises y by one and that (2, 1) is the empty slot in this stage. Both still need a check against Scene.Drag and the stage layout. The stamina and position checks stay as they are, so the test still pins down that a move makes the character walk and spend stamina.